When extracting a tar item, if an exception occurs and the user chooses Retry, the loop restarts without rewinding the source. Data already consumed is lost, so the retried item comes out wrong or truncated. Retry should reprocess the item's data from its start.

Right now the read loop in this tar streaming code resets `readSize` to zero on each pass, and the retry comment says outright that bytes already read from the source are not re-read. So after `eventsSession.OnException` returns Retry, the next pass reads from wherever the failed pass stopped. The item's data is then incomplete. `readSize`, which is subtracted from the item's block span when data is skipped, also reflects only the last pass, so the 512-byte block alignment that follows may be off too.

I'll record `source.Position` as `dataStart` before the loop. At the top of each pass, if the position has moved, I'll seek back by a relative offset from the current position. After the loop, I'll set `readSize` to the position minus `dataStart`, so the skip math covers the real distance consumed. This assumes `source` supports `Position` and `Seek`, which I still need to confirm for non-seekable inputs. A test should force a failure midway through an item, answer Retry, and check that the output is correct and that the next header still parses.